Several files import what look like namespaces but are actually classes, such as LoggerForEventing, MakeContext and ConstantsSubsystem, so their using directives do not compile. The affected files need to build again and keep using those classes' nested types and members unqualified.

This file imports Siemens.Welrator.Lang.Build.DOL.TIA.ParallelMake.Notification.LegacyEventingAdapters.LoggerForEventing with a plain using directive. LoggerForEventing is probably a class, not a namespace, and that is why the directive breaks the build. The code below it probably refers to nested types or static members of LoggerForEventing without qualifying them. A plain using only brings in namespaces. A using static directive brings a type's static members and nested types into scope. I could write LoggerForEventing.X at every use instead, but that means editing each call site. Changing the one import line leaves the body untouched.

The same mistake shows up across many files, for MakeContext, PlusBlockConsistencyService, TransformatorFactory and several DependencyAbstraction subsystems, and each gets the same fix. One thing to check is whether the newly imported members clash with names already in scope, since that could cause ambiguity. The test is simply that every affected project compiles again and behaves as before.